Several test classes each build the same "returning player" saved state by hand: first play done, tutorial done, plus whatever the test needs. MenuJobTests has its own private helper for it, RuleTests has another, and RunJobTests and NewClassRuleTests inline it, some in a different order. This makes the setup easy to drift between files. The menu tests should share one common way of saying "a player past the first play and the tutorial", with no private copy of their own.

Today MenuJobTests has a private Played(Action more) that wraps Saved with GameData.SaveFirstPlay(false) and GameData.SaveTutorial(false) and then calls more(). Because more is required and called without a null check, the tests that need nothing extra pass an empty lambda, as in Played(() => { }) in Job06, Job19, Job20 and Job21. Other suites carry the same two saves in their own forms, for example RuleTests' NoFirstPlay and the inline Saved calls in RunJobTests and NewClassRuleTests. Since all of these classes derive from GameTest, I am moving the helper onto GameTest as a protected Played with an optional, nullable action that is invoked with ?.Invoke. Putting it on the shared base is better than keeping one copy per class, because the setup then lives in one place.

Here I delete the private helper and switch the four bare calls to Played(). The local private method would hide the base one, so it has to go. The other suites move to the shared helper at the same time. RunJobTests saved the tutorial flag before the first-play flag. Since they are separate flags, the order probably does not matter. Behaviour should not change. The existing menu jobs, such as the "No video" popup and the back-key quit prompt, should keep passing as they do now. That is what confirms the shared helper saves the same state as the old private one.